Several data-access classes in the DAO layer each keep their own private copies of the same NULL-safe column readers (text, integer, decimal, date, boolean). A few classes also read columns inline or with a slightly different helper signature. This duplication should be consolidated so every DAO reads nullable columns the same way and fixes land in one place.

Right now this payment-reading DAO defines private static Texto and Valor helpers that return "" or 0 when the column is DBNull. It still converts forma_pagamento_id inline with a DBNull check and Convert.ToInt32. Other DAOs carry identical private copies, and some also have Inteiro and Data. The NF-e header reader even writes the boolean case inline. Some classes use an object-based overload that takes dr["col"] instead of (dr, campo). The cause is plain copy-paste, so behaviour can drift between classes.

I am moving these readers into one internal static class in the DAO namespace and pulling them in with using static. That way call sites stay as short as they are now, with no class prefix. Here it means deleting Texto and Valor and switching forma_pagamento_id to Inteiro. The semantics must stay exactly the same: NULL gives "", 0, 0m, DateTime.MinValue or false. The files that used the object-based overloads need their calls rewritten to the (dr, campo) form. Unused using System directives can go where nothing else needs them. A test should check that a NULL forma_pagamento_id still reads as 0 and that non-null values convert as before.